The managed MeshGems binding does not build. This file declares the native library's own internals and has a `std` namespace alias that does not resolve, and those declarations clash with the Module1 entry points the binding calls. I want the binding to compile cleanly without losing these declarations.

Today this Module1 file's using directives include `using s = std;`, which has nothing to resolve to in C#. After EncodePointer it carries a long run of extern declarations, down to `__current_exception`, marked SuppressUnmanagedCodeSecurity and MethodImpl Unmanaged. These describe the native library itself. The new MeshGemsAPI class calls functions such as meshgems_context_new, meshgems_cad_face_new and meshgems_cadsurf_session_new on Module1, and their definitions are probably supplied in another Module1 part. Compiling this block into the same build would likely give duplicate or conflicting members, on top of the unresolved alias.

I drop the alias. I could delete the block, but it is still the right description for building the native side, so I guard it with MESHGEMS_NATIVE_DLL and leave EncodePointer outside the guard. I also close the conditional before `#endregion` so the region stays balanced. The remaining thing to check is that every Module1 member MeshGemsAPI uses is defined somewhere when the symbol is off. A test should show the build succeeds without the symbol and that MeshGemsAPI's calls bind to single definitions.